When the player clicks a point on the Zone map, the point window shows its name, owner and character, but the description text is empty. Every point should have a short description. Generic places should say they are a spot marked in the PDA, and trader points should say you can trade there. Mutant lairs should warn the player to keep away, and anomaly fields should say artefacts can be found there with a detector. This way the window tells the player something useful.

At the moment, when MapScene builds each map point, it sets PointData.descPoint to an empty string. Point has no field for a description, so nothing could be passed through even if a map defined one. All points are made through P, and Mutant and Anomaly are thin wrappers over P. Those factory methods are the natural place to decide a description by kind. I don't want to add a description argument to every P call in the big maps dictionary. Instead I give Point a desc field whose default is "Место в Зоне, отмеченное в ПДА.". P overrides it when trade is true. Mutant and Anomaly set their own text after calling P. Because Anomaly passes art: true but not trade, its text is not affected by the trade branch. The spawn loop then copies point.desc into descPoint instead of "".

Edge case: a point that has both trade and is a mutant lair or anomaly would take the wrapper's text, since the wrapper assigns last. Probably no such point exists, but that order is the one I'd want anyway. A test should click a plain point such as p.novice_village and check that txt_loc_desc shows the default text. Checking a trader and an anomaly point for their specific texts would also be worthwhile.